The pause screen has no working retry. A player who wants to replay the current level has to quit, which costs a life, and then start the level again from the map. Confirming a retry should give up the round exactly as quitting does, life loss included, and then start the same level again. As on the map, it should do that only if the player has a life left.

Right now QuitRound calls progressEvent.QuitFail and starts crRoundOver(false). That coroutine instantiates the round-over UI and raises PuzzleRoundOverEvent, and nothing more happens after that. I want a retry to take the same path, so the life is lost the same way as on a quit. I'm adding RetryRound, which sets a bPauseRetry flag and then calls QuitRound. I don't want a separate restart path that skips QuitFail or the round-over event. I set the flag from !isRoundOver, so a retry that arrives after the round has already ended does nothing extra. At the end of crRoundOver, if the flag is set and progressTracking.life.outOfLives is false, I call Game.Get.RequestPuzzleState with Game.Get.puzzleContext, which should replay the same level. If the player is out of lives, there's no restart, which matches the map's rule.

The HUD also needs a "retry_confirmed" case. It should hide the pause screen and call RetryRound. A test should open pause, click retry and then confirm, wait for a new Puzzle to start, and then check these things: the lives count drops by one, the game state is puzzle, the level index is the same as before, and the moves are back to their starting count.